Job 75 asks for automated coverage of several HUD and input behaviours. None of them is checked by the integration tests yet. The behaviours are:

- The hover info names the entity under the mouse.
- In deconstruct mode, dragging a rectangle marks every wall inside it, and a drag that starts on an already-marked wall unmarks it.
- A right-click leaves deconstruct mode. It also deselects the current entity and closes its window.
- Escape closes open windows newest-first (entity window, then tip, then management screen) and only opens the game menu once none remain.

Without a test, regressions in these input paths go unnoticed.

The test class already drives a real game through helpers such as Build.NewGame, Build.MouseTo, Build.Click, Build.Drag, Game.Do and Game.Line. Game.Line appears to return null when a UI path does not exist. The neighbouring test checks camera follow against a colonist's position. Nothing yet pins down hover info, drag-to-mark deconstruction, right-click cancel, or the Escape ordering. I'm adding a single fact that walks through all of them in one session, because each step leaves the game in the state the next step needs, and a new game is costly to start.

For hover and deconstruction I need walls that are actually present and visible. I define a debris predicate: a cell that is Shown and has a "wall_debris" structure. I then search for a cell a such that a, the cell one to its right, and the cell at (+2, +1) all satisfy it. That gives a rectangle from a to b = (+2, +1). I avoid hard-coding coordinates because the map layout may change. The hover assertion only checks that the header line ends with "Wall Debris". That keeps it independent of how the line prefix is formatted.

The drag assertion compares marked entities against what is actually in the rectangle. I build that set by filtering the facility's CellsFlat to the bounds and keeping debris cells. I also assert the count is 3, which catches a rectangle that accidentally contains extra walls. I compare with OrderBy on InstanceID, so the order the selection manager returns things in doesn't matter. For unmarking, a zero-length drag on b must remove only the wall whose PrimaryCell is b. That exercises the "drag starting on a marked one unmarks" rule without touching the others.

Right-click is a raw "mousedown 1"/"mouseup 1" sent anywhere. After it, the DeconstructFilter HUD element should be gone. For entity deselection I click a machine cell, confirm the entity window exists, then right-click the same cell. The window closes with an animation, so I wait 30 frames before asserting that SelectedEntity is null and the window is gone.

For the Escape stack I open the research screen from LeftButtons. This is where I think a tip window appears alongside the facility management window. I assume that ordering; the assertion that all three paths exist only checks that they are all open. Then I click a machine to add an entity window on top. Each Escape gets 120 frames to finish its close animation. I assert two things after each press: exactly i+1 of the three windows are gone, and the one that disappeared is newestFirst[i]. The count alone would not catch closing the wrong window, and the index check alone would not catch closing several at once.

Finally, the game menu must be absent once everything is closed. One more Escape should then show ResumeGameBtn. This pins down that Escape opens the menu when the window stack is empty.